In the pager control, the first/previous/next/last buttons each unhook the page-number combo box's SelectedIndexChanged handler, set the combo's selection, and then hook it back up. This is repeated four times and is fragile. Re-subscribing moves our handler to the end of the combo's invocation list. If anything throws between the unhook and the re-hook, the combo stops reporting page changes. What we want is for every navigation, from a button or from the combo, to update the page once and raise CurrentPageChanged exactly once, without detaching and reattaching event subscriptions on every click.

Right now each button handler in the navigation bar sets PageIndex to PageMin, PagePrev, PageNext or PageMax. It then removes cmbPageNo_SelectedIndexChanged from the combo, assigns cmbPageNo.SelectedIndex = PageIndex, adds the handler again, and finally raises CurrentPageChanged(this, null). The unhooking exists only so that the combo's own handler does not fire a second CurrentPageChanged when the button syncs the combo. The idea is sound, but doing it by churning subscriptions is heavy-handed. It also changes handler ordering, and it breaks the wiring if the assignment throws part way through.

I want the combo handler to recognise that it has nothing to do. By the time a button assigns SelectedIndex, it has already moved PageIndex to the same value. So inside cmbPageNo_SelectedIndexChanged, if cmbPageNo.SelectedIndex already equals PageIndex, the change came from code that is already handling the page switch, and the handler can return early. A real user pick in the combo leaves PageIndex at the old page, so that path still updates PageIndex and raises the event as before. This keeps the guard in one place instead of four, and it leaves the subscriptions alone. A separate "updating" flag would also work, but it adds state that has to be reset correctly. Comparing the two indices reuses the invariant the code already relies on: combo position equals PageIndex.

Edge cases: clicking First while already on the first page leaves SelectedIndex unchanged. The combo event does not fire, and the button still raises CurrentPageChanged once, which matches current behaviour. Anything else that assigns cmbPageNo.SelectedIndex in code without first updating PageIndex will now raise CurrentPageChanged from the combo, so those places are probably worth checking. Tests should pin that each of the four buttons raises CurrentPageChanged exactly once and leaves the combo on the new page, and that a user change in the combo updates PageIndex and raises the event once.